The factory that wraps a boxed array of integer bound pairs into a FloatConverter currently carries an opaque one-letter name, so every call site in the range helpers (FromBounds, Combine, selecting a single bound pair, and the index-walking loop) reads as FloatConverter.A(...). A reader cannot tell what the call does. The factory should have a descriptive, conventional name that says it builds a FloatConverter from its underlying data, and all callers in this file should use it. This is a readability fix only, and behaviour must stay identical.

Every place in this file that needs a FloatConverter builds it by calling the static FloatConverter.A on a Boxed<Tuple<int, int>>. FromBounds wraps a scalar box of one (x, y) pair. Combine stacks the ym fields of its inputs through ArrayOps.CombineAll. The selector and the loop that walks an index array both take ArrayOps.GetElement of the current ym. The name A tells the reader nothing, and since the call sits in the return path of each of these helpers it makes them harder to follow than they need to be.

I am renaming the factory to Create. That is the usual .NET name for a static constructor-like method, and it matches what the method does. I considered adding Create next to A and leaving A as a forwarder. I am not doing that, because two names for one operation invites drift. So the rename happens on FloatConverter itself, in its own file, and these four call sites switch to the new name. The arguments passed and the ArrayOps calls stay exactly as they are, so the semantics cannot change.

I still need to search the rest of the project for remaining uses of FloatConverter.A. If the type is reachable from outside the assembly, callers there will break, and that has to be checked as well. Probably no new test is needed beyond the existing ones. If there is coverage for FromBounds, Combine and element selection, it should keep passing and still pin down that the resulting ym holds the expected bound pairs.